On the Monte Carlo form, the checkbox that shows the Greek lambda and reveals the minimum and maximum Lambada fields is named as if it were the PFLOWC checkbox. The unlabeled checkbox below it, which reveals the PFLOWC range fields, carries the Lambada name. A label on another form that shows lambda is also named for PFLOWC. Anyone reading or editing this code is misled into wiring the wrong control to the wrong parameter. Each control should be named for the parameter it actually represents, and what users see and do on screen should stay exactly the same.

Today `chkPFLOWC` sits at (43, 135). It has the Symbol font, the text "L" (which renders as lambda) and TabIndex 2. Its `chkPFLOWC_CheckedChanged` handler toggles `txtMinLambada` and `txtMaxLambada`. `chkLambada` sits at (43, 179) with no text, size 15 by 14 and TabIndex 3. Its handler toggles the PFLOWC range boxes. The code behind follows the same crossing. When building the grid column string, `chkPFLOWC.Checked` gates code "3" together with the Lambada range texts, and `chkLambada.Checked` gates code "4" together with the PFLOWC texts. On load, "3" checks `chkPFLOWC` and "4" checks `chkLambada`. It all works, but only because the names are swapped consistently everywhere.

The cause is purely naming. The lambda checkbox was given the PFLOWC identifier, and the Lambada identifier ended up on the plain checkbox. The same mix-up shows on another form, where `lblPFLOWC` displays lambda next to `txtLambada`. My goal is to swap the identifiers so that the control at y=135 with the "L" text is `chkLambada` and the one at y=179 is `chkPFLOWC`. I also rename that label to `lblLambada`.

The alternative would be to keep the names and swap the controls' positions, fonts and texts, so that the box named `chkLambada` shows lambda. That would change what the user sees: the lambda box would move down and tab order would shift. It would also leave the handlers toggling the wrong field groups unless they were rewritten too. Renaming keeps every visual property where it is. The box at y=135 keeps the Symbol font, "L", size 40 by 24 and TabIndex 2. The box at y=179 keeps size 15 by 14 and TabIndex 3. Only the identifiers and the `Name` strings move.

So the designer file needs the fields, the constructions, the property blocks and the Controls.Add calls updated. Each box keeps its own CheckedChanged subscription under its new name. In the code-behind, the two handler methods trade names, and the bodies follow. `chkLambada_CheckedChanged` tests `chkLambada.Checked` and shows the Lambada range boxes. `chkPFLOWC_CheckedChanged` tests `chkPFLOWC.Checked` and shows the PFLOWC boxes. The save and load logic must then reference the newly named control for each code, so "3" stays Lambada and "4" stays PFLOWC. This matters most, because any stored column string written earlier must still load into the same fields.

The Controls.Add lines for these two checkboxes trade names, but each box is still added at the same point as before, so their z-order does not change. I also need to search the rest of the project for any other reference to `chkPFLOWC`, `chkLambada` or `lblPFLOWC`. Any reference that depended on the old, crossed meaning must be flipped, or it would silently swap behaviour.

A test, probably manual given this is WinForms, should pin down three things. Checking the lambda box reveals only the Lambada min and max fields. Checking the lower box reveals only the PFLOWC fields. A column string containing "3;4;" written before the rename still restores the lambda box with Lambada values and the lower box with PFLOWC values. Saving again should then produce the same codes.